The first-fall skill counts on both sides of a fight are computed wrongly. When the current or maximum line-up count is passed in, each role's first-fall skill count should reflect how far that role's own line-up falls short of the given count. Today each count is compared against itself instead, so the result drifts with whatever value it already held and does not match the role's actual line-up position. This breaks the skill counts shown for the left and right roles, and it needs correcting so both sides report accurate values.

Both UpdatetCurrentFirsLineUpCount and UpdateFirstFallSkillCount take the larger of a role's existing first-fall count and a difference, on both m_kLeftRoleItem and m_kRightRoleItem. Right now that difference is the passed-in line-up count minus the very field being assigned: m_iCurrentFirstFallSkillCount in the current case and m_iFinalFirstFallSkillCount in the final case. Subtracting a value from the target and then taking the max with that same value makes the result depend on the field's prior state and not on the role. Starting from zero it jumps straight to the full line-up count. Each later call then lands on the old value or the line-up count minus it, whichever is larger. None of that says anything about where this role's line-up actually stands.

The intended quantity is probably the gap between the reference count and the role's own m_iCurrentLineUpCount. That is the only line-up figure on the role item that fits the meaning. So in all four places I'll subtract m_iCurrentLineUpCount and keep the Math.Max shape, so the count can still only grow across calls. Both methods use m_iCurrentLineUpCount, including the final one. I'm assuming that field holds the role's up-to-date line-up size when UpdateFirstFallSkillCount runs. Whoever calls it probably needs a look to confirm that ordering. If a role's line-up count exceeds the passed value, the difference goes negative and Math.Max keeps the existing count, which is reasonable.

A test should set a known m_iCurrentLineUpCount on each side, call both methods with a larger reference count, and check that each first-fall count equals the difference. It should then call again with a smaller reference and check the counts don't decrease. It should also confirm that left and right are computed independently of each other.